Failed exchanges are being disguised as timeouts. When the receive step hits a protocol error, such as a reply too large for the command's buffer or a closed socket, the caller gets null, the same as a plain timeout, and the real error code never arrives. Related problems come along with it. Buffers leak on several paths. The "wrong command" error can report a code read from an already disposed reply. String-array response fields do not hold each occurrence of their field. Callers need the actual failure code and message in the filled command, and they need buffers released reliably.

The receive step catches an NtcpException, disposes a buffer it created itself, and rethrows with "throw ex". That rethrow lands in the outer catch for Exception, which writes the message to the console and returns null. So no protocol error ever reaches Send or SendMessage, even though both are built to turn one into a synthetic reply carrying the code and text. Any other exception is swallowed the same way. Callers only ever see null and treat it as a timeout. A reply too big for the command's buffer or a dead connection therefore looks exactly like a slow device.

I want the outer catch to stop swallowing. An NtcpException is rethrown as it is, using a bare "throw" so the stack trace survives; the inner catch also switches to "throw". Any other exception is wrapped in an NtcpException with NOT_EXPECTED_ERROR and its message, so it comes out as an error reply with text and not as null. I considered returning some error value from the receive step instead. But the callers already have a catch that builds the synthetic reply, so sending exceptions there is the smaller and more consistent fix.

Ownership of buffers needs tightening at the same time. In the catch that builds the synthetic reply, the local response is simply overwritten. A buffer this method created is then lost undisposed, and the synthetic reply is not disposed at all when the caller supplied a buffer. Before building the synthetic reply, I dispose any reply this method owns, then set dispose_response to true, because the synthetic one is always ours. The finally block keeps disposing whenever dispose_response is set. In the receive step and in Recv, the path where the receive comes back false with no exception falls through to return null and never releases a buffer created there. Both get a dispose before that fall-through.

Recv has a separate bug. When the command code does not match, it disposes the buffer and only then formats the message with response.CommandCode, reading from a disposed reply. I capture the code in a local first and use it in both the comparison and the message.

String arrays go through FillBuffer<String>, which treats a string like a fixed-size element. Strings have no fixed size, so each string is its own occurrence of the field. I collect occurrences by index with getCode(attr.SubCode, out s, value.Count) until it fails, and set null when there are none. Null for an empty result probably matches how absent fields are left elsewhere, but that is worth a check.

Alongside this, the host's socket pool should drop sockets after a socket fails an exchange, after a reconnect, and when their owning thread has ended. String decoding should move to UTF-8. The image copy should respect step and stride. Tests should pin down several things. A read of a file larger than the command's buffer gives BUFFER_TOO_SMALL with "Buffer too small". A ping to an unreachable device is non-null, an error, with SOCKET_CLOSED. The wrong-command message reads "Received a command with code 60957, expected 60956". A string[] field filled from two occurrences of 0x10009 yields both, in order. A plain timeout in Recv still gives null.